The coroutine in triggerFlint that ejects the spent cap is called lskjuciKapislu. The name starts with a lowercase "l" where an "i" is meant, so it misspells iskljuciKapislu. That makes it hard to search for and confusing to read. It should be renamed to the correct spelling everywhere it is referenced, with no change in behaviour.

The coroutine disables the cap's SpriteRenderer and enables its Animator to play the ejection. Per its summary comment, it then respawns the cap and ball sprites and sets fired and clears animRun after 0.35 s. It is started in two places. One is the branch where DragCap.capOn is true, which plays Capfire and clears capOn. The other is the full firing path after zrnoIn, capOn and powdered are reset. A nearby comment explaining the shared 0.35 s timing also spells the name with the leading "l". That looks like an "l"/"i" mix-up of the intended word "iskljuci".

I am renaming the declaration, both StartCoroutine calls and the comment together. StartCoroutine is given the IEnumerator directly, not a string name, so the compiler catches any reference I miss. Since no other code file changes, I still need to check that nothing else starts this coroutine by string name or refers to it, which would probably break silently. Behaviour stays identical, so the only thing to verify is that the project compiles and that firing with and without the cap still ejects and respawns it.